The leave application business class wraps every call into its shared logic helpers in explicit casts. The object is cast to the interface each helper expects, and to object when its object space is looked up. The class already is those types, so the casts add nothing. They make the construction, saving and calculated-property code hard to read, and they trigger redundant-cast warnings. I want these calls written plainly, without the needless conversions. Behaviour must not change: the same helpers run in the same order with the same object and object space.

Right now `InvokeAfterConstructionLogic` runs four helpers in turn: `SchoolDependentLogic`, `AcademicYearDependentLogic`, `RestrictForUserDependentLogic` and `LeaveApplicationLogic`. Each gets `this` cast to its own interface, such as `ISchoolDependent` or `ILeaveApplication`, plus an object space from `XPObjectSpace.FindObjectSpaceByObject((object)this)`. `OnSaving` calls `base.OnSaving()` and then `LeaveApplicationLogic.OnSaving` with the same two casts. The calculated getters `_Get_LeaveEligible`, `_Get_LeaveEligibleforYear` and `_Get_LDay` already pass `this` uncast, but they still cast to object for the object space lookup. `_Get_Code` passes plain `this` with no object space at all.

The casts are the only problem. Every one is an upcast from the class to an interface it implements, or to object. The compiler would do that conversion on its own, so the casts are noise. They clutter lines that are already long fully qualified calls, and analyzers flag them as redundant. The getters show the helpers already take the uncast object without trouble.

I'll drop the casts and leave everything else alone. I can see a further cleanup: `FindObjectSpaceByObject` is called once per helper in `InvokeAfterConstructionLogic`, so I could look it up once and reuse it. I'm not doing that here. It changes when the lookup happens relative to the earlier helpers, and I'd rather keep this a pure readability change. Shortening the fully qualified names with using directives is also out of scope, since the layout of this class probably follows its neighbours.

The real risk is overload resolution, so I need to check two things. First, whether any of the `AfterConstruction` or `OnSaving` helpers has more than one overload. An explicit cast to `ISchoolDependent` or `ILeaveApplication` pins one overload. Without it, the compiler could pick a more specific overload or report an ambiguity, for example if an overload took the concrete class or a different interface the class also implements. Second, whether `FindObjectSpaceByObject` has any overload other than the `object` one. If not, removing `(object)` changes nothing. These need a look in the helper classes, not assumptions. If the class ever stopped implementing one of these interfaces, the old cast would still compile and fail at runtime. Without it, the build breaks, which I prefer.

Runtime behaviour otherwise stays the same. The order of the construction helpers is kept, `base.OnSaving()` still runs first, and the comment about needing an `XPObjectSpace` still holds. If the object is not in an XPObjectSpace, the lookup behaves exactly as before. No other file needs to change, and the empty `CreateLogics` and the `_Get_Code` body stay as they are.

To verify, the build must be clean with the redundant-cast warnings gone and no new ambiguity errors. A test should create a new leave application in an XPObjectSpace and check that the school, academic year, user restriction and application defaults are set as before. It should save the object and check that the `LeaveApplicationLogic.OnSaving` effects happen. It should also check that `LeaveEligible`, `LeaveEligibleforYear` and `LDay` return the same values as before for the same data.